FDT 2 DTMs currently have no way to be connected to communication channels that the environment itself owns; only channels of a parent DTM work. Their Windows Forms user interfaces also cannot be shown in an environment-hosted window. Both FDT 2 cases need to be supported.

Today IEnvironmentDtmUiHostRemote has no members, and IEnvironmentCommChannelsFdt2 adds nothing to IEnvironmentCommChannels. So the FDT 2 runtime cannot get an FDT 2 ICommunicationChannel from the environment by id, and it cannot hand a WinForms control to the window. I am adding GetChannelReference(channelId) to IEnvironmentCommChannelsFdt2, returning Fdt.Communication.ICommunicationChannel. I am also adding AddWinFormsControl(Control) to the UI host interface. Putting these on the existing callback interfaces keeps the environment as the only owner of its channels and windows, rather than giving the runtime some separate lookup.

A reference that is obtained has to be released once, through ReleaseChannelReference. That holds after a short probe for supported protocols and also when a container is disposed. When the channel id is unknown, a null result has to be handled. Every implementer of the UI host interface needs the new method, including the FDT 3 test window. That window hosts web UIs only, so there it throws NotSupportedException. Tests should check that references are released exactly once and that an unknown id yields null.